The report code in TorteBex still refers to the old utility library names. It uses the GarletorUtils namespace, GarletorCache for product lookups, and BrameviaProductType and BrameviaProductTypes for product types. The shared library now publishes these under SdlUtils, SdlCache and SdhProductType(s), so the reports will not build against it. Update the reports so they compile and behave exactly as they do now, with product listings, measurement columns and product-type selection unchanged.

In this stock report, the product loop loads products through SdhProducts.LoadProductsListStruct, iterates them as GarletorUtils.Structs.ProductsList, and filters to inventoried items by passing GarletorCache.GetProductTypeID into GarletorUtils.SdhProducts.GetProductTypesType. Columns 5 and 6 are filled from GarletorCache.GetProductMeasurementType and GetProductMeasurementString. The only thing wrong is the names. The library behind them is now exposed as SdlUtils, with the cache called SdlCache, so every fully qualified reference and the using directive point at something that no longer exists under that name.

I could alias the old namespace with a using alias to keep the edit small. But the revenue reports are moving to SdlUtils, SdlUtils.Enums, SdlUtils.Structs and SdlUtils.Classes, and to SdhProductType. An alias in one file would leave mixed naming behind, so I am renaming directly. SdhProducts is already the current name and stays as it is. The logic does not change: the Inventoried check, the ordering by Name, the cell positions and the "X" flags all stay the same.

Other report files need the same treatment. That includes BrameviaProductTypes.LoadAll becoming SdhProductTypes.LoadAll, the lambda parameter types in Any calls, and the Devices.MayExecuteApp qualification. After the rename I will still need to search the project for any leftover Garletor or Bramevia references. No behavioural test is needed beyond the project compiling. A quick regression run of this stock listing should show the same rows and the same measurement columns for inventoried products.